When the server's week-info message reaches the client split across two TCP reads, the main menu never shows the war-effort text. The client drops the partial data and waits for more, so only messages that arrive in one piece are handled. Split messages should be joined and handled like whole ones, so the mission text appears reliably on real networks.

Today `HandelData` sets `playerBuffer` to null on every call and then builds a fresh `ByteBuffer` from only the bytes just received. Whatever was left over from the previous read is lost. A frame whose 8-byte length prefix or payload is split across reads is therefore never completed. The length check also tests `Length() >= 4` before `ReadLong`, even though the prefix is a long, so it can read with too few bytes present. I'll create the buffer only when it is null and always append the new bytes. I'll require 8 bytes before peeking the length, and clear the buffer once it is fully drained so it doesn't grow. Leftover state shouldn't survive a reconnect, so `ClientTCP` resets `playerBuffer` to null when it starts connecting.

The test acts as a fake server on loopback. It writes a framed week-info message (id 2, "40,100,7") in two pieces, the first just 5 bytes so the length prefix itself is split, with a pause between the writes. It then checks that `MissionText` shows the full composed sentence.